In the binary position window, the Up and Down buttons become clickable as soon as the expirations load, even when the investment amount is not a positive number. Also, if opening a position fails, every input stays locked and only the error shows, so the user has to reopen the window to retry. The wanted outcome: trade buttons follow the amount check from the start, and an error leaves the window usable again.

Right now, when the expirations arrive, the code enables comboboxInvestment and then unconditionally calls EnableTradeButton on buttonUp and buttonDown. That skips whatever validation comboboxInvestment_TextChanged applies when the user types, which probably requires a positive amount. In the open-position path, the game type, expiration and investment inputs and both buttons are disabled before the request. The error branch only calls SetStatus, so the window stays locked, and the comment says so explicitly. I'd rather reuse the TextChanged handler by calling it with null arguments than copy its check. That keeps a single rule for when trading is allowed. I still need to confirm that the handler ignores sender and args.

On error I re-enable comboboxBinaryGameType, comboboxExpiration and comboboxInvestment, then run the same handler so the buttons reflect the current amount instead of simply turning back on. The success path stays as it is. The sibling window with range trading needs the same fix plus updownPriceMin and updownPriceMax. Tests should check two things: after expirations load with a zero or empty amount, Up and Down stay disabled; and after a failed open with a valid amount, the inputs and buttons are enabled again.